The lock device driver is hard to read and review because its helpers and action handlers use one-letter parameter and local names. The action callbacks take "s" and "f", the status sync takes "b", the range converter takes "a", and the computed lock event is held in "i". Anyone checking the lock/unlock event mapping or the clamping of action values has to work out what each letter means. I want these names to say what they hold, so the code reads plainly. Behaviour, log output and the values reported to the controller must stay exactly the same.

Today syncStatus(bool b) logs the request, reads and clears wasBeaming into didBeaming, and returns early when there is no pending beaming mark and b equals lastLocked. Otherwise it stores b in lastLocked and picks the event with a nested ternary held in a variable called i. It then publishes new LockEvent(i) on the LockEvent property. toRange(SOLNOTECRange a) turns a.min, a.max and a step raised to at least 1 into a DriverEntityValueRange. Each action handler (lockAction, unlockAction, autoLockAction, autoLockDelayAction, privacyModeAction, wrongPinCodeLimitAction, volumeAction) takes (string s, IDictionary<string, DriverEntityValue> f) and reads its inputs from f through SOLNOTECAction.getBool or getLong.

The logic is fine. The problem is that the names carry no meaning. Even the comments already have to say "with b=true and didBeaming=true", which shows the reader is translating letters. The dictionary f holds the action's parameters, keyed by D.on, D.delay, D.attempts and D.volume. The string s is probably the action identifier the controller passes in. None of the handlers read it, but the name should still say what it is. The boolean b is the device's locked state, and i is the lock event type.

So I rename them: b becomes locked, i becomes eventType, a becomes range, s becomes id, and f becomes parameters. I also update the example comment in syncStatus to use the new name. I could have added more comments or broken the nested ternary into if/else branches. More comments would leave the letters in place. Restructuring the ternary would change the shape of logic that is easy to get wrong, for no gain in behaviour. A rename keeps every condition and comparison exactly as it is, which keeps review trivial. The clamp helper keeps its v and r names in this pass. Its comment already explains it, and I don't want to widen the change.

I need to check a few edge cases. The log line in syncStatus already prints the literal label "locked=", so swapping the interpolated variable leaves the console output unchanged. In the handlers, the locals on, delay, attempts and volume must not collide with the new parameter name. parameters is distinct from all of them, and Device.volume is a member access, so there is no shadowing. Renaming a to range in a static method could shadow a field or type named range. That still needs a quick look, although a static method cannot touch instance fields anyway. The handlers are probably registered as method groups, so callers bind by signature and not by parameter name. I still need to search for any call that uses named arguments against these methods, since that would break compilation.

The camera driver elsewhere gets the same treatment. In createMove, suffix/min/max become command/panSpeed/tiltSpeed, and the createUI suffix parameter becomes stepProperty. A redundant nullable cast is also dropped there, so the two files move together as one readability pass. Nothing public changes in this file. Every method touched is private, or private static in the case of toRange.

Tests should show that behaviour is unchanged. For syncStatus, locked with beaming gives LockedRemotely, and unlocked without beaming gives Unlocked. The first sync always reports because lastLocked starts null. A repeated unchanged state without beaming raises no event. For toRange, min 0, max 10 and step 0 give 0..10 in steps of 1. For clamp with range 5..60, a request of 2 gives 5 and 90 gives 60. Each handler should set LockErrorCode.Other and do nothing when canManipulate is false, and should still read its value from the parameter dictionary by the same keys.